In the method of Launchable that animates a dummy into the cannon, the local that holds the point just above the cannon's mouth is named target1. The name says nothing about its role, and the "1" suggests there is a target2 when there is none. Give it a descriptive name so the rise-then-drop animation is easier to read and maintain. Behaviour must not change.

The method first computes a point half a unit above cannon.position and stores it in target1. It uses that point twice. The first use is the overshoot waypoint, offset by (Vector3.up + cannon.transform.right) * 0.75f, that the dummy rises to with OutQuad. The second is the final DOMove with InQuad, joined with a scale down to 0.5f, just before the callback that hides the dummy at scale zero. So the value is the spot where the dummy enters the barrel. A numbered name like target1 reads as the first of several targets and makes people look for a second one. I am renaming it to entryPoint, because that name describes the position rather than its order in the sequence.

This is a pure rename of a local. No other file refers to it, and the arithmetic, the easing, the durations and the sorting-order callbacks (-3 and -4) all stay exactly as they are. The lambdas do not capture this variable, so capture behaviour does not change. I only have to update both uses and keep the same expression. Since nothing functional changes, no new test is needed. If a play-mode check of the launch animation already exists, it should still pass unchanged.